Several click-handling views use a local boolean simply called `flag` to record whether the mouse-up landed inside a frame. The name says nothing about its meaning, which makes these handlers harder to read. Give it a descriptive name consistently across the views, with no change in behaviour.

In this view's mouse handler I build a ray from the mouse position and walk the frame collection. When a frame is non-null and `CheckIn(Input.mousePosition)` is true, I set `flag`, fill in the `GALSARENBarParameter`, and dispatch `ClickSignal` only if `flag` ended up true. The variable really means "the click landed inside a frame," but `flag` hides that. The same pattern appears in the fly-screen, double-leaf and draw-base views, so I want one name shared across all of them: `clickin`.

This is a pure rename of a local, so I touch the declaration, the assignment inside the hit branch and the guard before dispatch, and nothing else. I keep the parameter building and dispatch as they are rather than restructuring, for example dispatching directly inside the loop, because that could change behaviour when several frames match. No new test is needed. Existing click tests should still show one dispatch on a hit and none on a miss.